Tutorial speeches never show today. StartTutorial treats a speech as having no lines and runs its end at once, so the guide book's tutorial closes the book without the player seeing anything. Tutorial speeches should play their lines in the speech box, one per tap. The guide book tests should then check the speech and tap it away instead of assuming it ends on its own.

The guide book tests assume the speech ends as soon as it starts. In the first test, clicking 06_Screens/GuideBook right away leaves GuideBookPopup inactive and kGuideBookComplete cleared. The help-picture test gets past the tutorial by calling TutorialProcessInfo.Instance.StartTutorial directly with an empty EventDelegate. Once StartTutorial reads its lines from the TutorialSpeech table and hands them to SpeechPanel, both assumptions fail. The book's first click leaves the speech box waiting, and the book closes only after the last line is tapped through.

In the first test I want to assert the guide book's actual line in the SpeechPanel tree, then tap through one line with the shared TutorialTests.TapThrough helper, and only then check that the popup is inactive and the flag is cleared. In the second test I now want the real path instead of calling StartTutorial directly: click the book, tap the one line away, then click the book again. That also covers the book reopening after its tutorial. I am probably right that the guide book speech has exactly one line, and the test should pin that count down.